When a view's source draws a picture into the capture bitmap, nothing puts that area into the RTF output. Only text reaches the document. The area should be appended to the RTF file as the capture's next picture, centred and separated from the previous picture, so that documents carry drawn images as well as text.

The class already holds an `rtf` writer, the `Bmp` capture, `ScaleFactor`, `ZoomFactor`, `Rotated` and a `pictureIndex` counter that is reset to 0, and it has `AddText` for text. Nothing, however, takes a region of `Bmp` and writes it out as a picture. I need a handler that the source can raise with a rectangle, so I define `TransferRectEventArgs` and its delegate in other files, and the source probably raises the event after drawing. Wiring that up still needs a look.

The handler clips the rectangle to the bitmap bounds and returns if the result is empty. It clones that region, asks `rtf.GetPictureText_` for the picture text (90° when `Rotated`), and bails if that returns null. It writes a centred paragraph, with an extra `\par` before every picture except the first, then increments `pictureIndex`. It also returns early if `rtf` or `Bmp` is null. Tests should pin down the clipping of a rectangle that extends past the bitmap, that an empty area writes nothing and leaves the index unchanged, and the separator on the second picture.